When inserting a gemstone fails with a network error, the game silently retries the request forever. There is no delay and no limit, and the loading panel reappears on every attempt, so the player is stuck. The failure should stop there, with the loading panel closed and the error message shown to the player. Separately, after an insert succeeds, the inventory screen should point at the selected slot even on the path that currently leaves it unset.

Right now `Insert_Gemstone` checks `Insert_Gemstone_post.error`. When it is set, the method yields on a fresh `StartCoroutine(Insert_Gemstone(addGemStoneSlot, action))` with the same arguments. That is unbounded recursion: no back-off, no retry count, and each run brings the loading panel back. Adding a counter or a delay is the obvious alternative, but it still hides the failure from the player. Instead I'll end the attempt. I'll look up "LoadingWindowPanel2" as a `LoadingWindowScreen`, null-check it, and call `OnBack()`. Then I'll show "DynamicErrorPanel" and pass the transport error string to `InitializeMessage`. I'm assuming that panel is registered and becomes active right after `Show`; that still needs a look, because the cast result is used without a null check.

Further down, after a successful insert, `inventorySystemScreen.CurrentSlot` is only assigned inside the existing conditional branch. I'll add an else that sets it from `InventorySlotList[slotSelected]`, so `ResetGemStoneSlots` and later code probably see the right slot. A test should pin down two things. A failed post makes exactly one request and shows the error panel. A success on the non-matching branch leaves `CurrentSlot` at the selected index.